In the test helper that answers dialogs from a timer, an exception thrown while answering a dialog currently escapes the timer handler and leaves the dialog open. The test then blocks instead of failing. A failed answer should close the dialog and show up as a reported failure.

Both timer-driven answer routines in TestSetup work the same way. They find the form, stop and dispose the timer, and call answer(form) with no guard. Suppose the answer throws, for example when a test helper can't find a grid row or a reflected method fails. The exception then leaves the Tick handler on the message loop. The timer is already disposed, so nothing else will touch the dialog. The modal form stays up, and the command that opened it, like MenuItems.IndexMaintenanceButton_Command, never returns. The failure looks like a hang instead of an error.

I'll wrap the answer call in a Try/Catch in both places. In the catch I'll add "Answer failed: " plus the exception text to _messages and then close the form. This fits how tests already check for problems: they assert that TestSetup.Messages() is empty, so the failure surfaces through the check each test already makes, with the full stack trace in the text. I won't rethrow, because that would bring back the unhandled exception on the message loop. A test should pin down that an answer which throws returns control to the test and leaves that message in Messages.